When a new feature class is registered, its OGC metadata row is written directly from the in-memory object. The catalogue and the OGC metadata table can then drift apart. The OGC metadata should be brought in line with the feature class catalogue, this class among them, inside the same transaction, so both stay consistent.

Today InsertFeatureClassOgc builds its own IF EXISTS … UPDATE … ELSE INSERT against the OGC metadata table. It takes its values straight from dbFClass: database, schema, data source, geometry column, coord dimension, SRS code and OGC geometry type. That duplicates the key and column logic that SynchronizeFeatureClassesOgc already has, and the two can disagree. I want InsertFeatureClassOgc to call SynchronizeFeatureClassesOgc, keeping the same guard on MaintainOgcMetadata and on the table existing. Reusing the existing synchronizer means there is one place that defines the mapping.

The synchronizer works from the catalogue rows. The call in the registration method therefore has to move from before the catalogue insert to after cmd.ExecuteNonQuery(). It must still come before the local commit, so a failure rolls back both inserts. I still need to check that SynchronizeFeatureClassesOgc uses _dbTransaction, so that it sees the uncommitted catalogue row. A test should register a class with MaintainOgcMetadata on and check that its OGC row matches the catalogue. It should also check that a failure leaves neither row behind.